The variables universe view model no longer builds against the current shared libraries. The localization, progress, dialog, binding and variable-type APIs it calls have been renamed or reshaped, so the module breaks at compile time. It needs to work with them again, keeping today's behaviour for import, export, add, delete, cut, copy, paste, duplicate and data-type changes. In addition, a variable created with the Add command should become the selected row. Variables brought in by paste should leave the selection as it is.

The view model calls several shared APIs whose surface has moved. It passes named arguments that are probably no longer accepted. Examples are `resourceFileKey:`/`textKey:` to `LocalizationTextProvider.Default.GetLocalizedText`, `supportCancel:` and `isIndeterminate:` to the progress service, `allowMultipleExport:` to `ShowExportFileDialog`, and `digClientChildVar:` to `VariableBackupData`. It also refers to enum members in mixed case, such as `VariableTypes.DInt`, `String`, `WString`, `BindingType.DatasetVariable` and `BindingType.ExternalVariable`. It calls `TryParseToEnum` with `ref`. It treats `GetItemByIndex` as if it returned a grid item directly. Each of these is now a compile error, so the work is mostly a careful alignment rather than new logic.

For the text provider I am dropping the argument names and passing the resource key and text key by position. One call currently mixes `resourceFileKey:` with a positional second argument. Passing both by position removes any dependence on the parameter names. The order stays resource key first and text key second, which matches how the unchanged export title call already does it. `VariableUiHelper.GetLocalizedText` now takes `resourceFileKey` instead of `assemblyName`, so the existing `resourceFileKey:` calls to it in `StartProgress` already fit and stay as they are. The progress service now uses `canClose` and `indeterminate`. The export dialog loses the multiple-export flag, which was false anyway. The backup data flag becomes a plain positional `false`.

The enum renames matter for behaviour as well as for compiling. The data-type change compares `newDataTypeValue.ToString()` against `VariableTypes.STRING.ToString()` and `WSTRING.ToString()` to choose size 32 or 5. The default selection matches `DINT.ToString()` against `SupportedVariableTypes`. If the stored data-type strings do not match the new uppercase member names, these comparisons silently fail and nothing errors. That needs a look against what the service actually stores. `TryParseToEnum` now takes `out`, so the min/max code passes `variableType` that way. The initial `default` assignment becomes redundant but is harmless.

The binding renames map `DatasetVariable` to `Variable` in the copy path, where defined bindings decide which variables travel with the clipboard. They map `ExternalVariable` to `VariableDevice` in the binding-value conversion. I am assuming a one-to-one rename here and should confirm the new members mean the same thing. Otherwise copy would drop or add referenced variables. `VariableDataTypeMapper` is now probably ambiguous between two namespaces, so I qualify it as `Bellero.Utilities.VariableDataTypeMapper`. That keeps the "NONE" filter for duplication on the same table.

`VariablePasteCommand` now needs an explicit `updateSelectionAfterAdd`. The Add command passes true so that the freshly created variable is probably selected for editing. Both paste paths pass false, so a bulk paste does not move the user's selection. In the parent-id collection, `GetItemByIndex` gets an `as GridViewItem` cast. The existing null check then covers both an unloaded row and an item of another type. Either case returns the empty list, and the caller falls back to the service query.

Tests should pin down several behaviours. Changing the data type to STRING sets size 32 and to WSTRING sets size 5. The default selected type resolves to DINT when it is offered, or null when it is not. Min and max are filled only when the input range is enabled and the type parses. Adding a variable updates the selection and pasting does not. Copy collects only defined `BindingType.Variable` bindings. Other callers of these renamed APIs across the module, such as the property view model using `VariableTypes.STRING` and the BYTE to LREAL numeric range, have to follow the same renames.